The damage calculation code is hard to read and maintain because the fighter stats it uses have meaningless names. Attack, defence, element, sex and the count of manual skills used together all appear as opaque identifiers. So do the recorded defence rate, the calculator's singleton, the HP-ball drop method and the collider-display flags. Even the debug log text calls the element `m_Element` while the code uses something else. Give these members descriptive names across the fighter, the damage record, the calculator and the tests, without changing any damage result or log output.

The skill-damage routine is correct but very hard to follow. Base and maximum damage are computed from `attacker.a408`. Defence comes from `targeter.a6850`, and the resulting rate goes into `DamageCalc.a6852`, or 1 when the skill ignores defence. The element relation is looked up from `a3572`, and the per-element reduction arrays are indexed by `a3572 - 1`. The sex multipliers branch on `a2297 == 0`. The manual-skill bonus looks up `SkillNumDamageRate1` through `3` depending on `a6150`. Floor hits call `Instance.a31(...)` to keep an HP ball. The `bShowSkillCollider` and `bShowCharCollider` properties wrap `aer` and `aes`, and the `Instance` getter returns `a3615`. A reader has to jump to the declarations, or to doc comments like "Attack." and "Defence.", to learn what each one means.

The cause is simply the naming. The debug strings show the mismatch clearly. They already print `targeter.fBaseElemetDamageDec[attacker.m_Element - 1]`, while the code next to them indexes with `a3572`. Whoever reads the log and then the code sees two names for one thing. The comment above the sex branch has the same problem, because it has to say "An a2297 of 0 picks the male rates".

I could leave the fields alone and add more comments, or put well-named properties in front of the old fields. Both would leave the opaque names in the code, and the property route doubles the surface of `Fighter` and `SDamageCalc`. A plain rename of the fields themselves is smaller and removes the confusion at its source. I'll use names that match what the code and logs already say. `Attack`, `Defence` and `Sex` fit the doc comments. `m_Element` matches the log strings. `DefenseRate` matches the local variable it stores. `XPSkillNum` sits alongside `XPComboDamageRate`. `AddHpBall` matches its "Keeps an HP ball dropped at pos" comment. `showSkillCollider`, `showCharCollider` and `_instance` back their obvious accessors. Once the names say it, the doc comments for attack, defence and defence rate become redundant and can go. I'll keep the element range and sex comments because they carry real information. `a1825` and `EffectManager.a2003` stay as they are in this pass, since `a2003` lives in another class.

Behaviour must not change at all. The arithmetic, the bounds check `attacker.m_Element > 0 && attacker.m_Element <= ...Length`, the `- 1` index, and the `IgnoreDefence` branch that writes 1 all stay exactly as they are. The log messages change only where they interpolate a field value. Their literal text stays the same, so any output matching still works. One risk needs a look: these are public fields. If `Fighter` or `SDamageCalc` is serialized anywhere, by name, into saved data, scenes or network payloads, renaming them would silently drop values. I should check that before relying on a compile-only rename.

Everything that touches these members has to move together. That covers the `Fighter` declarations, the `SDamageCalc` struct, the calculator's private fields and `AddHpBall`, this file's uses, and the `DamageTests` fixture, which assigns `Attack`, `Defence` and `m_Element` and reads `record.DefenseRate`. Any other caller of the old names will fail to compile, which is a useful way to find them. I'll search the project for the old identifiers to catch reflection or string-based access that the compiler can't see.

The existing tests are the right guard, because they must give identical results after the rename. The formula case should still give 157 with `BaseDamage` 190 and `DefenseRate` 0.75, and the log should still contain "Damage Calc Complete:157". The element case should still give 100, then 130, then 63 with the base-element reduction applied. The defence, crit and air, test-option and floor HP-ball cases should pass unchanged. If any number moves, the rename touched logic it shouldn't have.